If live mode is started on the realtime tab while no value is charted, adding a value afterwards does not chart it live. Adding a value should start live mode properly, and each pushed value should appear in the chart exactly once.

When no node is visible, the live-mode start skips the axis setup, the ModbusValueChangedEvent subscription and the tabular sources. It still leaves the flags and button text in realtime state. AddSeriesClicked sees _xIsRealtime and takes the branch for an already running live mode, so the new value gets no live data. I am widening the check there so that live mode is also started again when chartControl.Series.Count is 0. That means the start can now run while live mode is already on. The start adds ValueChanged with a plain +=, and the comment requires each call to be paired with SwitchOffRealtimeMode. If the series count dropped to zero after a real subscription, a second start would add a second handler, and every push would add a duplicate point.

Calling SwitchOffRealtimeMode first, or tracking a subscribed flag, would work. It is simpler to remove ValueChanged and then add it again, which always leaves one handler. Removing a handler that is not attached should be a no-op, probably, if ModbusValueChangedEvent is an ordinary event; I still need to confirm that. A test should start live mode on the realtime tab with nothing charted, add a value, push one reading, and expect a single point with that reading. A single point also shows that the handler ran only once.